Reward and inventory items store their id, count and duration separately on each concrete item type: resource items and normal items. Any code holding a generic item cannot read those values without first checking the concrete type, and the reward parsing repeats the same field assignments for each kind. The shared item data should be reachable from any item, whatever its type, and the duplication should go away.

Today GameResourceItem and GameNormalItem each declare their own ItemId, ItemCount and ItemDuration, and GameItemBase holds only catalog. Because of this, RewardItem's Parse has two near-identical branches. Each branch builds one concrete type and fills the same three fields from the split entry. I plan to move the three fields up to GameItemBase and keep the "seconds it lasts; 0 for ever" note on ItemDuration. Each subclass then keeps only its constructor, which sets catalog. Parse can choose the concrete type from the catalogue byte and fill the fields once through the base reference. Only Resource maps to GameResourceItem, and every other catalogue value still becomes a GameNormalItem.

I also want GetRewardItems to hand back the stored male or female list instead of allocating a copy on every call. Its comment says callers may add to the result, so before I drop the copy I need to check every caller. Any caller that still appends or removes would then change the reward itself. Other code that reads these fields through the concrete types should still compile, but that needs a look too. A test should parse a mixed spec and check that each entry has the right concrete type and catalog, with id, count and duration read from the base.